In the skill-up roll in UI_SkillUpProgress, the local variable that picks the chance from the probability table is misspelled as probabilitIndex. It should read as "probability index" so the code is easier to read and search, with no change in how the roll behaves.

Right now the code computes probabilitIndex as uiLevel + curLevel - 2, uses it to read a chance from probabilityArray, and compares Random.value against that chance with "at most". The misspelling is only a readability problem. It sits right next to the correctly spelled array, so anyone grepping for "probability" gets an inconsistent match. Other UI scripts are getting similar typo fixes, such as cointReceived and the underscored t_ime and s_peed parameters, so this fits that cleanup.

The variable is local to this method, so renaming it means changing only its declaration and its single use as the array index. No callers or serialized fields are involved. The arithmetic, the table and the comparison stay exactly as they are, and so does the documented fact that a sum outside 2 to 9 falls beyond the table. That range problem needs its own look rather than being folded into a rename. A test only needs to confirm that the project compiles and that the same uiLevel and curLevel inputs still pick the same table entries.